Several test classes each define the same private helpers for pressing the back key on the top screen and for tapping a view. The statistics tests, the dashboard tests, the weather tests and the match flow tests all carry their own copy. When that behaviour needs a fix, every copy has to be found and changed alike, and new tests must copy it again. The back key and a coded tap should be available once from the shared app test fixture. Every test should use that one version and keep behaving as it does today.

Today this statistics test class has its own private static Back that calls ActivityHost.Top.OnBackPressed() and then ActivityHost.RunUntilIdle(). The dashboard and weather tests carry the same body. The match flow tests also keep a private Tap(Activity screen, int id), which asserts that FindViewById(id).PerformClick() returns true and then runs until idle. The copies match in content, so the problem is duplication, not a bug. The shared AppFixture already holds Tab and OnMainThread, so that is where these helpers belong.

I'll add a public static Back to AppFixture with the same two calls, and a Tap(int id, Activity screen = null) that falls back to ActivityHost.Top. I put the id first and make the screen optional because two of the taps target the top screen, which drops the repeated ActivityHost.Top argument. Callers that hold a specific screen, such as the list screen, the preparation screen or the input tab, still pass it. One edge case needs care: the screen reference is captured before the tap, so passing it explicitly should keep the current semantics exactly. The helper still runs until idle after the tap, so later assertions keep seeing a settled UI.

In this file, the three Back() calls become AppFixture.Back() and the private method goes away. The dashboard, weather and match flow test files change the same way. The weather file's KickOff stays as it is. Nothing new needs testing; the existing tests passing unchanged is the check that both helpers behave exactly like the copies they replace.